The planet art baker decides whether cloud cover tints a body's colour by checking for an old "Autumn" cloud source. That source name no longer matches how cloud cover sources are named now. Bodies with generated, non-map cloud cover should get the cloud tint in their baked colour again.

Right now the baker builds the palette blend and then reads appearance?.CloudCover. It mixes in a cloud tone only when cover.Source equals BodyCloudCoverSource.Autumn. BodyCloudCover.Source is typed as CloudCoverSource, and the record now defaults it to that enum's generated member in place of Procedural. So the Autumn comparison uses a stale enum and member. It probably fails to build, and if it does build it never matches, so generated cover would never tint anything. The fix is to compare against the generated member of CloudCoverSource, because that is what the record now defaults to. I will also reword the comment, since "Autumn-sourced" no longer means anything.

Map-sourced cover (UsesMap) still skips the tint, and a null appearance or null cover still leaves the blend alone. The density clamp and the top and base colour mix stay as they are. I still need to search for other uses of BodyCloudCoverSource or Procedural. Tests should pin three cases: a default-constructed cover tints the blend, a Map cover does not, and no cover leaves the blend unchanged.